The game-over code carries small bits of clutter. The end-of-game message is built into a temporary local that is only used once before being handed to the UI text, and the hat-pick handler reads a player id it never uses. The wanted outcome is tidier code with identical behaviour: the same winner message and the same hat handling.

In GameUI, the game-over routine sorts players by hats received, builds `pairs`, then builds the message naming `pairs.First()`'s nickName and greenHatNum. It stores that in a local `overStr` and assigns it to `OverStr.text` on the next line. The local adds nothing, so I will assign the concatenated string directly. I am keeping the text, the colour tags and the use of `pairs.First()` exactly as they are. The existing comment already notes that this relies on ToDictionary keeping the sorted order. That assumption is worth a separate look, but it is outside this cleanup.

In HatController, the pick-success handler reads `scuuess.p` into `pid`. Nothing in the visible branch uses it, so I will drop that line. Before I do, I still need to check the rest of that block to be sure `pid` really is unused. A quick manual check should confirm that the game-over banner still shows the same name and count, and that picking up a hat still removes it.